Performance sampling has two problems. First, when the system counters for CPU, free memory or paging file cannot be created, the constructor only writes a console message and returns a half-built object. The failure then shows up later as an unrelated error from the getters. Construction should fail right away with the real cause.

Second, the sampling loop runs on its own thread and appends to lists that other threads read directly. Readers can see the lists mid-update or hit errors while enumerating them. Readers should get a consistent snapshot that stays safe to use while sampling continues.

Right now the `PerformanceMeasurement` constructor wraps counter creation in a bare catch. That catch prints "Unable to access computer ..." with the machine name and then carries on, so any counter fields not yet assigned stay null. The class comment even admits the getters then throw. The caller gets a broken object and a misleading error far from the cause. The fix is to keep the console message for continuity and rethrow with a bare `throw`, which keeps the original exception and stack trace. Callers that construct this object probably need to be checked for whether they expect the constructor never to throw. The class comment should also say that construction now fails with the cause.

The second problem is in `PerformanceMeasuremnt`. It loops forever, sampling and appending to four lists, then sleeping `measurementTime`. The `CpuUsageList`, `RamUsageList`, `PagingUsageList` and `NumberOffProcessList` properties hand out the live lists. A reader enumerating one while the sampler calls `Add` can get an invalid-operation exception or torn state. I want each round of four appends to happen under a lock, and each getter to take the same lock and return a new list copied from the live one. That way the four lists stay in step per sample. Callers can enumerate or even mutate their copy without affecting the sampler.

Returning a read-only wrapper would not help, because it still reads the live list. Using a concurrent collection would not keep the four lists in step. I'm locking on `this` because that is the simplest choice within the class. The sleep stays outside the lock so readers are not blocked for the whole interval. Sampling itself, including `Process.GetProcesses()`, runs inside the lock, which is acceptable. A test should check that a bad-counter setup makes construction throw. It should also check that a getter returns a distinct list that does not grow after it is returned, and that reading concurrently with sampling never throws.